The paddy-issue form's save handler and its bag-share check are buried under long narrative comments. They restate the validation steps, walk through worked numeric examples, and describe runtime failure modes. A companion form carries the same kind of commentary in its own share check. This makes the code harder to read, and the comments risk drifting out of step with the code they describe. I want these explanatory comments stripped from both forms so the code reads cleanly. Behaviour, message text and validation order must stay exactly as they are.

In this form, btnSave_Click runs a long chain of checks before anything is stored. It checks the issue date against today and the available stock, then the 50-bag minimum, which is skipped when ISSUETOSKFIFTYBAGSLESS is "YES" or total paddy is 250 or less. After that come the gunny-bag checks, the new/old bag quotas when ISSUETOSK is not "YES", the truck type and weight bands, two Yes/No confirmations, the mota-against-sarna carry-over, the completion flag and the upload. Nearly every one of these steps has a comment above it restating what the next few lines do. calculatedoddevenbagsNew is annotated the same way, with rounding examples such as 123 bags at 0.60 giving 74, or 5 bags at 0.50 rounding to 2 twice.

The problem is not wrong behaviour but noise and fragility. Worked examples fix specific numbers in prose. If someone later changes a rate rule, a band or the rounding, the comment keeps stating the old result with the same confidence. Several comments also describe quirks as plain facts. One says Substring(2, 2) throws on a rate string shorter than four characters. Another says the form resets after any connected attempt, even a failed upload. A third notes that the save handler sums column 1 while the share check reads column 3. Written as settled narration, these read like specification. They deserve their own scrutiny rather than a comment that makes them look intentional. So I am removing them, not rewording them.

I considered rewriting the comments more tersely instead. Most of them only paraphrase the condition that follows, such as "a truck type must be chosen", "OPEN is tested last", or "only the date part is compared". A shorter paraphrase would still duplicate the code. The clean cut is to drop the explanatory comments and leave every statement alone. The companion form's calculatedoddevenbagsNew and btnClose_Click get the same treatment, including its stray "variables for bags calculation" and grid-sum notes, so the two forms stay consistent.

The edge cases here are mechanical, and I need to be careful with them. The 4-tyre band check is written as if (tot > 0 && tot <= 30) ; with an empty statement as the accept path. Deleting the comment above it must not touch that trailing semicolon or the following else, or the check would invert. Several comments sit as the first lines inside a block, such as the else before the Convert.ToInt16 share line, the else-if on diffevennodd, and the else of the carry-over. Each block still holds code afterwards, so no braces change. The empty catch (Exception) { } around SelectedwebdbExport must also stay exactly as written. The file is full of Devanagari message strings, so it has to be saved in the same encoding or the user-facing text gets mangled.

Nothing outside these two forms should need to change, since only comments go. I will still search the project for any tooling or documentation that quotes these comment texts, though that is probably unlikely.

To confirm the edit, the project should build unchanged. A check of calculatedoddevenbagsNew should return the same results as before for a few fixed inputs: a case where the shortfall of one goes to the old-bag share, a case with equal shares that overshoot, an "OPEN" rate, and a plain split like 200 bags at 0.6/0.4. For the save path, each early-return message should still appear under the same conditions and in the same order. That includes the date, stock, 50-bag, gunny count, quota, truck type and weight band checks. The two confirmations and the post-upload reset should behave exactly as they do now.